The SCSI drive helper class reads every numeric value through `CommandLine.GetInt` and every string through `StringTable`. It allocates arrays through small factory helpers and measures them through `ByteArrayLength.GetLength`. The rest of the SCSI code already reads the same kind of values from `IntConstants`. The mixed accessors make the class hard to follow, and the `CommandLine` name wrongly suggests that the values come from user arguments.

I want the class to read its values from the same constant source as its neighbours, and to use plain array creation and lengths. Behaviour must stay exactly the same.

This class scans logical drives, connects to a SCSI device, and reads and writes buffers in chunks. Every literal it needs comes from `CommandLine.GetInt(n)`: loop bounds, step sizes, `TransferState` markers, return codes and buffer sizes. Buffers come from `ByteArrayFactory.Create` and `CharArrayFactory.Create`. The fill length in `ReadScsiData` comes from `ByteArrayLength.GetLength`, cast to int. The percent suffix on the progress label comes from `StringTable.Get(1631)`. The pass-through and I/O classes in `TalraLor` already call `App.IntConstants.Get`. This file stands out, and the `CommandLine` name suggests the sizes can be set at launch, which is misleading.

My plan is a mechanical swap that keeps every index number the same. Each `CommandLine.GetInt(n)` becomes `IntConstants.Get(n)`. Each factory call becomes `new byte[...]` or `new char[...]`. `GetLength(x)` becomes `x.Length`, and the string lookup goes through `StringConstants`. The swap is only safe if the two accessors return the same value for the same index. I still need to check that, and that `StringConstants.Get(1631)` gives the same text the old table did. I also need to check that the factories did nothing beyond a zeroed allocation, and that `GetLength` returned the plain length. If any of these helpers did more, a direct swap would change behaviour.

The swap must keep every existing behaviour, including the odd ones. In `GetDriveNameCount`, the separator is still a freshly allocated char array with default contents, so the split result is unchanged. The count still stops at the first empty name. In `ScanForDrive`, the inner wait loop keeps calling `ComputeDeadline` and `Connect` while `DeviceHandle` equals the pointer built from the constant. The outer loop still tests `WaitTimeout` as before. `CopyWithProgress` still computes progress with a 64-bit multiply before dividing by `totalLength`. `DeinterleaveBuffers` still picks a chunk buffer by comparing `chunkSize` against constants and resets the fill index after each chunk. I am not changing any of this logic.

There are two small points to watch. First, `DataBuffer` keeps its `MarshalAs` attribute with `SizeConst = 4096`, so the size from `IntConstants.Get(3660)` should still agree with it; it probably did before too. Second, `new byte[n]` throws on a negative size, which is probably what the factory did as well. The unsigned casts around the size in `ConnectionCheck` can go, since a round trip through uint does not change an int in an unchecked context.

The same cleanup has to land in the other places that use these helpers. `ScsiState` allocates its CRC tables and scratch buffer through the factories and `CommandLine`, and its doc comment should name `IntConstants` afterwards. The SCSI I/O class needs the same treatment: sense buffer, CDB, the fill lengths in the pass-through constructor, the length helper in the `SetBufferCDB` calls, and the struct size sum. Once nothing references `CommandLine`, `ByteArrayFactory`, `CharArrayFactory`, `UIntArrayFactory` or `ByteArrayLength`, they can probably be removed. I will confirm that with a project-wide search first.

Tests should pin down the parts that would show any change:
- The lengths of `DataBuffer`, the chunk buffers and the `ScsiState` arrays are the same as before.
- `ReadScsiData` fills the whole `DataBuffer` with `fillValue` before the read.
- `GetDriveNameCount` returns the same count for a fixed drive-string buffer.
- `TransferState` holds the same before and after values around reads and writes.
- The progress label text matches the previous output for a given offset.